The test pane starts every test with an empty temporary data folder. The add-in therefore finds no dictionary or settings, and tests cannot cover lookups, replacements or settings-driven behaviour. Each pane should start from the data files that ship with the add-in. A test should be able to change a value in those files before the add-in reads them. Tests also need a short way to fill in a settings form and save it.

Right now the Pane constructor creates a fresh folder under the temp path, points EVVOTRA_DATA at it, writes doc.txt and opens that file in Word. Nothing else is in the folder, so a lookup on "שלום" lists no forms, and a test such as checking that cb_showtray follows the settings file has nothing to read. I'll copy every file from a "data" folder next to the test assembly, found through the assembly's CodeBase, into the temp folder first. I also need to check that the test build puts that folder in its output. Changes to the data go in as params strings taken in threes: file, old text, new text. That keeps each call site to one line, for example settings.xml with showTrayElement v="yes" turned into "no". I prefer that to a callback or a hand-written copy of the file. Every edit asserts that its old text is present. Otherwise, when the shipped file changes, a stale edit would do nothing and the test would go on to check the wrong thing. All copying and editing happens before the environment variable is set and Word opens, so the add-in only ever sees the edited files.

Settings forms need their own helper. It takes the form's first control as the panel, sets each named TextBox, and clicks the panel's only Button. Single makes a missing box or a second button fail at once instead of picking one. Tests should cover the show-tray override and the words tab running on the shipped dictionary.